On the purchase form, picking a grid row doesn't always load the record back correctly. The tray model can come up wrong, and the buy date can fail to show or be misread. Saving can store a total price that no longer matches the quantity and unit price. Under Mono, moving onto a freshly added grid row can crash. Editing a purchase should show and save exactly what was recorded.

When a row is loaded, subSetValue sets cmbModel.SelectedValue from tray_code before it sets the vendor. When cmbVendor changes, its handlers probably rebuild or filter the model list, which would wipe the model choice. I'll set the model after the vendor instead of adding guards inside the vendor handler. The buy date is set through dtpBuy.Text from the string form of purchase_date. That string can carry a time part and depends on the culture, so it may not parse. Giving dtpBuy.Value the Convert.ToDateTime of the field avoids the round trip. A null date would throw there, so I still need to check whether purchase_date can be empty. The consume form has the same date pattern and should get the same fix.

In validation, total is read from txtTotalPrice as it stands. If the user edits the quantity or unit price without the total being recomputed, a stale value is saved. Calling subCalculatePrice just before the read ties the total to the current inputs. The grid's row-enter handler calls .ToString() on the dgvcID cell value. That value is still null while Mono adds a row and moves onto it. Convert.ToString gives an empty string instead, as in the sibling forms. Tests should check that a loaded row keeps its tray model and date, that a saved total equals quantity times unit price, and that adding a row doesn't throw.